The example lobby's Trials character select is never wired to the leaderboard browser. It has no leaderboard button, so the browser's paging, board switching, highlighting and back behaviour go unexercised and untested. There is also a crash: when a page comes back empty, for example after a request that never answers, refreshing the up/down arrows indexes the first rank and throws. We want the Trials select to offer the leaderboard whenever the service is ready, page within the board's bounds, fall back to an empty page instead of hanging on a silent service, and hand control back to the character box on Back.

Today `TrialsLobby.Build` builds nothing. It takes the root and the main menu but creates no `TrialsCharacterSelection` panel, no box and no `LeaderboardBrowser`, so the Trials button goes nowhere testable. The browser component exists in the game code, but nothing in the example drives it. Its `RefreshArrows` checks `ranks` only for null, plus that the board is larger than a page, before reading `ranks[0].Rank`. An empty array therefore throws, and an empty array is exactly what a timed-out request should leave behind.

I'll build the panel in code, the same way the rest of the example lobby is built. That means a prefab root for the entry row, one `CharacterSelectionBox` whose confirm starts the game, a "Leaderboard (V)" button, and the browser with its carousel, entry container, a "Loading..." label, Up/Down arrows and a "Back (X)" button. The Trials carousel button then routes to this panel. For the arrows, I'll tighten the guard to `ranks?.Length > 0` rather than special-casing the timeout path. Any empty page should simply show no arrows, whatever produced it.

The tests need to replace the leaderboard service, so `Game.Leaderboard` needs a public setter. I could add a test-only hook instead, but the property is already the single source that `LeaderboardAvailable` reads, and swapping it is the most direct option. With that in place I can write a `SilentBoard` test double whose `AsyncRequest`s never complete and whose `IsReady` is settable. That one class covers two cases: a service that isn't signed in, and a service that is signed in but never answers.

The first test should fix the whole user-facing flow. The board holds twenty wizards scored 1000·i, plus one top scorer with a long name and the player at 8500, so the player lands at rank 14. Opening with V should show ranks 10–17 around the player, highlight the row reading "14." with the highlighted sprite, and freeze the box. RightArrow moves to the friends board, which should show only 14 and 20. A second RightArrow moves to global, showing 1–8 with the long name cut to "Archmage Of The E...". X should close the browser and reactivate the box. After switching to an unready silent service, leaving and re-entering Trials should hide the button, and V should open nothing.

Paging bounds get their own test. With five entries the page shows 1–5, Down does nothing, and neither arrow is visible. After filling to twenty and re-selecting the board, Up on 1–8 is a no-op with the Up arrow hidden. Two Downs reach 17–20 with the Down arrow hidden, a further Down stays there, and Up returns 9–16. This guards the off-by-one conditions in the page and arrow arithmetic.

The last test covers the timeout. With a ready silent service and a short `AsyncResultTimeout`, pressing V then X immediately should leave the browser enabled and in `Loading`, because Back must not abandon a pending load. After a further stretch of frames the "Loading..." label should be visible. Eventually the state should return to `Normal` with no rows and the label gone, and only then should X close the browser. This is the path that would have hit the arrow crash. I'm deliberately asserting states at frame checkpoints instead of exact timings, since how the timeout maps to frames is probably worth another look.